When the pointer enters the gas or water entry button, the button's unselected look can stay visible next to its selected look. Entering should leave the button in a steady hovered state, with only the selected look showing and the unselected one hidden.

On enter, the gas and water handlers hide the click hint, show the Select object, and hide the NoSelect object. Only then do they start the highlight coroutine with false. StartCoroutine runs the iterator right away, up to its first yield. Whatever SetGasHotHighLightTask or SetWaterHotHighLightTask does before that first yield overrides the visibility set just before it. The task probably resets _enterGasNoSelect or _enterWaterNoSelect as it leaves the blinking loop, so the unselected look comes back. I still need to check those task bodies to confirm this.

I would rather not change the tasks themselves. They probably serve the exit path and the blinking (true) case too, where that reset is wanted. So I will start the coroutine first and hide NoSelect after it, in both handlers. One edge case: if a task switches NoSelect back on after a later yield, this reordering would not be enough. I need to confirm it does not. A test should check that, after an enter event, Select is active and NoSelect is inactive, both in the same frame and a few frames later, for gas and for water.